The crude search grid's Library column shows each library's internal engine name, for example "Crudes 2020" or "Mine", where it should show the UI text users see elsewhere, such as "Crudes library" or "My library". When a row is opened from the find-crude screen, the library text has to resolve back to the correct engine library.

Right now the search fills RawData from GetLibraries() and puts library.Key, the engine library name, into both the record's VALVARIALibraryAssay tag and the Library column through GetValue. So the grid shows raw names. The find-crude path in the PIMS host wrapper already converts the displayed text with GetLibraryNameByUIText into engineLibraryName. But it then passes this.libraryName, the UI text, to GetEngineLibraryObjectByLibraryName, so the lookup only works when text and name happen to match. I'll have the search compute the UI text once per library with GetUITextByLibraryName and use it for the tag and the column. I'll also point the host wrapper's lookup at engineLibraryName. Rows then carry one form of the library, the UI text, and each consumer maps it back to the name.

The other consumers of the row tag's Library or the Library column probably still expect the raw name and need a look. The test should check that the rows show "Crudes library" and "My library". It should also check that running the row's text through GetLibraryNameByUIText and then GetEngineLibraryObjectByLibraryName gives back the same user library object. After that, the sulfur filter is applied to the rows.